Several methods in the Altevel code put a value into a one-use local such as `bundle`, `url`, `result`, `preview` or `keys`, then pass or return it on the next line. This is clutter that makes small methods harder to read. Inline these temporaries across the codebase. Behaviour must not change.

In the preview click handler, both branches copy a value into a local `bundle` and hand it straight to `AboutUs.OpenCompanyPage` or `AboutUs.OpenBundlePage`. `GetPreview` stores the result of `previews.Where(...).First()` in `result` and returns it on the next line. None of these locals is read twice or changed between assignment and use. So passing `Application.companyName`, `preview.BundleId` and the query expression directly gives the same arguments, in the same order, with the same evaluation. `First()` still throws when no preview matches `GameImage.sprite`, as it does now. Tidying that, for example with `FirstOrDefault`, would change behaviour, so I leave it alone.

The same pattern appears elsewhere. There is `url` in the AboutUs overloads, `preview` in `OnOurGamesClick` and `keys` in the level-label `Start`, so I inline those in the same pass. This is a pure refactor. Existing behaviour, the calls made and the strings passed, is what any check should confirm still holds.